The XML doc comments on AsyncCommandBase contain spelling mistakes: "withing" in the class summary and "parellel" in the GetTask returns tag. They show up in IntelliSense and generated API docs, so they should read correctly as "within" and "parallel".

AsyncCommandBase carries a class-level summary saying it "invokes template methods withing", and the abstract GetTask(object parameter) documents its return value as "The parellel task to be awaited." Both are plain typos in the XML documentation. The wording around them is fine, so I only correct the two misspelled words and leave the rest of each sentence alone. Rewriting the docs more broadly would make a simple spelling fix harder to review.

This is comment-only, so no signature, behaviour or public API changes and no test needs to pin anything down. A build is still worth running so the XML doc generation stays well-formed. Although only this file is being touched, I want to search the project for the same misspellings, such as "withing" and "parellel", so they get fixed consistently rather than just here.